The artifact class enums no longer match the game's real class IDs. The artifact window (230) needs to open on its ShenBing row, class 2, and the Dragon Sword (ArtifactBase 201) belongs to ShenQi, class 1. The Job25 test that checks the sword's get-path into the RenZhu window (1023, group 1) has to keep passing once the class numbering is corrected.

The test TheArtifactWindowsGetPathOpensTheRenZhuWindowOnTheSwordsGroup clicks the function menu's artifact entry. It waits for window 230 and then expects PopUIRoot/ArtifactUI/Label7 to read "Dragon Sword" right away. That worked with the old numbering, where ShenQi was 4 and ShenBing was 0. With EArtifactClass and ArtifactTypeEnum renumbered to ShenQi = 1 and ShenBing = 2, the window's default class-2 row is ShenBing, so the sword is probably no longer the unit shown first. Its ShenQi tab now has to be selected explicitly.

So after the window opens, I click the first tab, PopUIRoot/ArtifactUI/1, and only then assert the label. I'd rather drive the UI the way a player does than lean on whatever row the window opens with. That keeps the test honest about where the sword lives. I still need to check that the tab object is really named "1" and that one Game.Click switches the row synchronously. If the label doesn't update in time, a FramesUntil wait may be needed. The rest of the path stays the same: Button12, then the get-path Label5, ending on window 1023, group 1 and its two goals. The doc comment changes to describe the class-2 landing and the class-1 tab.